Using a level-5 ticket from level 1, when the deepest level reached so far is 4, does not make the new level a boss floor, even though the fifth level is a new deepest level. A new deepest level that is a multiple of five should always bring the boss. It doesn't here because the check reads the level the player is leaving.

In gmScript, when a new ijigen level lv is built, the boss-floor check is lv % 5 == 0 together with playerData.ijigenlevel >= playerData.ijigenmaxlevel. The same check decides whether mapnum stays 0 or is picked at random. The second comparison looks at ijigenlevel, which in the ticket case is probably still the level being left (1), not the target. So 1 >= 4 fails and a random map is generated. After the jump, ijigenmaxlevel reads 5 (the test asserts this), but the boss never appears. Normal one-step descent probably works only because ijigenlevel and the maximum line up there.

The fix is to compare lv itself with ijigenmaxlevel in both places, so the boss flag and the map choice stay consistent. The test sets the maximum to 4, uses a ticket whose rare is 5 from the entrance, and checks four things: ijigenmaxlevel becomes 5, ijigenboss is true, the floor is 0, and walking reaches the enemy_ijigenboss object.